The validator that checks one JSON record from standard input against a Finance.Domain class calls args.FirstOrDefault() twice, once for the type lookup and once for the error message. It should read the class name from the arguments once and use that single value in both places, so the lookup and the message cannot drift apart.

Right now the script evaluates args.FirstOrDefault() inside the FirstOrDefault predicate over typeof(BaseDTO).Assembly.GetTypes(). That runs once for every type it checks. It then calls args.FirstOrDefault() a second time when building the "Finance.Domain has no class named" message. The behaviour is correct, but the requested name lives in two expressions. If someone later trims it or picks a different argument in one place and forgets the other, the error would report something other than what was looked up. I'll store the first argument in a local, name, once, and use it in both the predicate and the message. That also lets the lookup fit on one line. I'm leaving the lookup itself alone and not switching to Assembly.GetType, since it matches on the short Name and filters for concrete classes.

Edge cases stay the same. With no arguments, name is null, no type has a null Name, and the script writes the message with empty quotes and returns 2. A test should check that an unknown name and a missing argument both give exit code 2 with that message, and that a valid class name still goes on to validation.